The Outlook add-in's object-model layer no longer compiles against the current core library. The explorer, account, box and stack model types it uses have been renamed there, and part of the shared helper code now lives under the Bratatra helper namespace. Navigation to a stack or the inbox, the stack-switch event, view creation and the other OOM helpers still refer to the old Vallenex-prefixed names. The layer should build against the renamed types and behave exactly as before. In particular, users' existing saved views must still be found rather than duplicated.

This explorer wrapper exposes static and instance overloads of NavigateToStack and NavigateToInbox. They take VallenexExplorer, VallenexAccount, VallenexBox and VallenexStack. The instance NavigateToStack either applies the view and raises an OomExplorerStackSwitchEvent, or, if the folder is not selected yet, stores one in _pendingnavtostack. A later selection change re-posts the call through Globals.AddinThreadPost using that event's VallenexAccount, VallenexBox and VallenexStack properties. CreateVallenexView looks up or adds a table view under the name returned by the VallenexViewName property and rewrites its layout and filter.

The model types are now Zoomin-prefixed in the library this add-in consumes, so every signature and object initializer here breaks. The other OOM files have the same problem: the summarizer batch code with its string set and summarizer version, stack creation, stack load and save on mail items, and the table reader. Each of them also needs the Bratatra.Core.Helper namespace, probably because helpers they rely on moved there. I am keeping the Vallenex.Core.Common.Helper import alongside it, because other helpers may still live in the old namespace. The table-reader file also drops the Vallenex.Log import. I need to confirm nothing in it still uses that namespace.

I could add using-aliases mapping the old names onto the new types and touch almost nothing. I prefer a straight rename of the type references and of the members that echo them: the event's ZoominAccount, ZoominBox and ZoominStack properties, and the view-name property. Aliases would hide the mismatch in every file and leave the public surface of this layer out of step with the model. Other callers in the add-in would keep spreading the stale names. The event properties are defined elsewhere, so the initializers here and the deferred-retry lambda have to match whatever that event class now declares. I will check the two places that set them and the one that reads them together.

The subtle case is the view-name property. Renaming the property is fine. The string it produces must not change. The doc comment states that instance 0 yields "Vallenex" and instance 2 yields "Vallenex (2)". CreateVallenexView indexes folder.Views by that string and only calls Views.Add when the lookup returns null. If the string changed, every user's existing per-folder view would be missed and a second view created next to it. So I am leaving the getter body and its caching untouched. I am also leaving the private CreateVallenexView method name alone, since it is not a model type and renaming it gains nothing.

The deferred path also deserves care. Its lambda re-checks _pendingnavtostack before calling NavigateToStack, because another navigation may clear the field first. That guard has to survive the edit unchanged, with only the property names swapped. The return semantics stay too: false only when no account wrapper exists, true otherwise, even if the view step throws.

For verification, the solution must build with no remaining references to the old model type names in the OOM layer. A test should pin the view name for instance 0 and instance 2 to the documented strings. It should check that a stack navigation on an unselected folder queues a pending event and that a later selection change replays it with the same account, box and stack. It should also check that an immediate navigation raises a stack-switch event carrying those three values.